The level selection screen opens without its level buttons being built when the screen starts, so the level list is not ready and the Summer and Winter selection screens behave the same way. Separately, our Flurry analytics for hint purchases are crossed: buying the small pack is reported as "Buy Hint Pack 2" with the large pack's hint count and price, and buying the large pack is reported as pack 1. We need the level list built on screen start and each purchase logged as the pack actually bought, so purchase reports are trustworthy.

In LevelSelection.Start the code looks up the RightArrow and LeftArrow buttons and then enters the LEVELS state, but nothing there builds the level buttons. I'll call CreateLevelButtons right after the arrows are found and before the state change, so the arrows already exist if the builder touches them, and the buttons exist when LEVELS is entered and the panels are shown. LevelSelectionSummer and LevelSelectionWinter have the same Start shape and need the same call in the same spot. Whether anything else already builds buttons later, which would duplicate them, still needs a look.

The two purchase-complete callbacks in this file each build a FlurryParams dictionary with GamePlay, User ID, No of Hints and Price of Pack, then start AfterPurchase on success. Their payloads are swapped: the first logs dynamicHint with costOf10Hints as "Buy Hint Pack 1" and the second logs dynamicHint1 with costOf40Hints as "Buy Hint Pack 2", the reverse of the pack each handles. The smallest correct fix is to swap the three pack-specific lines between the handlers and leave the shared fields and the AfterPurchase call alone. I'd rather not rename or rewire the handlers themselves, since the store callbacks are probably registered by name elsewhere. Game has a related slip where the second label's fallback tests dynamicHint instead of dynamicHint1; that is being fixed alongside so a zero large-pack size falls back to "40".

A test should open each selection scene and check that level buttons exist after Start. It should also drive each purchase callback with success true and false, and check that the event name, hint count and price match the pack bought. AfterPurchase should start only when the purchase succeeds.